The request-handling routine in this plugin and the activity loader are hard to read because their local names are cryptic or misleading: the value from parsing settings is called as if it were a phone-number length, the buffer text and result strings have opaque abbreviations, and the loader's path parameter looks like a caller ID. Please rename these so each name says what the value actually holds, and drop any pointless assignments you come across. Behaviour, return values, log output and what ends up in the result label must stay exactly the same.

HandleRequest declares three locals up front: caPhLen, retStr and psubst. caPhLen receives the return value of ParseSettings(ResultLabel.Text). The code returns 0 when it is zero, and later the USA branch checks it against 1. So it is a settings-parse result with at least two meaningful values, not a length. The ActivityTypeSync instance is named gtt, and LoadActivities takes a parameter called CidTxt that it stores straight into activityDataPath.

None of this is a functional bug. The problem is that the names mislead. caPhLen in particular suggests a phone-number length, and that is exactly the kind of thing that leads someone to "fix" the == 1 comparison in the USA branch incorrectly. I am renaming caPhLen to settingsResult, retStr to bufferText, psubst to resultText, gtt to activityTypes and CidTxt to activityFilePath. Each new name describes where the value comes from or where it goes.

While I am here, I also notice that retStr is set to "" and then immediately overwritten by the PxGetVCardDataFromBuffer call on the next line. That first assignment does nothing, so I drop it. In the ASO branch, resultText = "" comes before it is passed by ref to GetUserFields. I keep that one, because a ref argument must be definitely assigned in C#. Removing it would not compile, and it also defines what GetUserFields sees as input.

I am deliberately leaving the log strings alone, including the one that still says "retStr==0" and the "Phone number==0" message. Changing them is a visible change in the log output. Anyone grepping logs for those strings would be affected, and the task is to keep behaviour identical. The names I have chosen are all new within these scopes. Before renaming I still need to confirm that settingsResult, bufferText, resultText and activityTypes do not clash with fields or other locals in the class, because a local that shadows a field would quietly change meaning.

The other thing to check is LoadActivities. Renaming a parameter is source-breaking only for callers that use a named argument, such as CidTxt: something. I need to search the project for that form. Positional callers are unaffected. The method is not public, so the search is limited to this class or assembly. The ResultLabel.Text flow and the return codes 0 and 1 stay as they are on every path.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. HandleRequest should return 0 when ParseSettings yields 0, when the buffer text is empty, and when SetDataArr returns zero or less. The USA branch should be taken only when the command is USA and the settings result is exactly 1. For GAT, ResultLabel.Text should end up holding whatever GetActivityTypesNPriority wrote into the ref string. For ASO, it should hold GetUserFields' output. Outcome should land on the same ExportPhase value as before in each case. For LoadActivities, the path passed in should become activityDataPath.